Tests share static game state. Fields on Constants and other game types, such as kill counts, the selected game mode, cached weapon data and singletons, keep the values an earlier test set. The outcome of a test then depends on which tests ran before it. Each test should start from the same state a fresh run of the game would have.

Right now the tests and the Scene helpers call Game.Start() directly. I probably can't count on it to put back every static the game scripts hold, for example Constants.kill_count_soldier, Constants.SelectedGameMode, Constants.CachedServerData_Weapons and the GAManager singleton. Going from the assertions here, GetWeaponInfo(2) is expected to return null and the mode label is expected to read "Escape:" after a start. Resetting each field by hand would break again whenever someone adds a static. So the test helper should record every non-literal, non-readonly static field the first time it starts. It does that by walking the game assembly's types, and it adds the closed SingeltonBase<GAManager> because a generic definition can't be read. Open generic types are skipped. Class constructors are forced to run first so the values it records are the initial ones. Every later start writes those values back and then calls Game.Start().

Scene.Load, Small and Play switch over to this method. Tests in this file, MenuTests and OtherTests that call Game.Start() directly switch too, and that includes the second start inside the ads test. A test should show that values changed in one test, like the kill counts, don't carry into the next one.